The composer page code, along with several related files, is full of casts that do nothing. A variable that is already a Canvas gets cast to Canvas again. A value gets boxed to Object before it is handed to XamlWriter.Save. Lambdas are wrapped in an Action cast, and bools and numbers are cast to the type they already have. This noise makes the page-building and thumbnail code harder to read and produces analyzer warnings. I want these redundant conversions gone. Page layout, thumbnails, saved XAML and photo loading must behave exactly as they do today.

In the page composition code, the variable `e` is the page canvas. Backgrounds (`GraficaSfondo`) are added to its children, and it is invalidated for measure and arrange. It is also passed to `PManager.ShowCanvasStampa` to hide and then re-show print-only elements around `Miniature.SetMiniatura`, and finally serialized with `XamlWriter.Save` into `pag.XAML`. Every one of those uses except the save wraps `e` in a `(Canvas)` cast, and the save call wraps it in `(Object)`. Nearby code such as `e.Effect = null` and passing `e` straight to `SetMiniatura` already uses it without a cast. That suggests the variable is declared as a Canvas and the casts are leftovers. I still need to confirm that declaration, because dropping the casts only compiles if it is true.

Nothing is broken at runtime. The problem is readability and warning noise, and the same pattern shows up in the sibling files. There, lambdas passed to `Dispatcher.BeginInvoke` are wrapped in `(Action)`. `CVSPageContent` and `item.Parent` accesses carry casts to Canvas or FrameworkElement. `Libro.NascondiFotoUsate` is cast to bool. `Libro.Pagine[0]` is cast to PageBase, and resolution values are cast to double. I plan to clean them all together so the codebase is consistent rather than fixing one file.

My approach is to delete only the conversions that are truly identity conversions, or implicit widenings to the parameter type. I will not restructure anything, and I will not pattern-match `e` into a new local, since the existing type already gives everything needed. For `XamlWriter.Save`, the single-argument overload takes object, so removing the box does not change which method is called. For `ShowCanvasStampa`, I should check that there is no other overload that a Canvas argument could now bind to differently.

Not every cast can go. In the aspect-ratio calculation `XProp / (double)YProp`, the cast on the denominator has to stay so the division is still floating-point. Only the cast on the numerator is redundant. `(Canvas)item.Parent` also stays, because `Parent` is typed as a general DependencyObject and the cast there is real. Passing `PixYellow`, `RRisoluzione` and `QRisoluzione` without `(double)` relies on an implicit numeric conversion to double, which is fine for integer or float sources. Removing `(bool)` from `NascondiFotoUsate` only compiles if that property is a plain bool, not a nullable one. The `BeginInvoke` calls need a look to make sure an overload accepting an Action in that argument order is available. From C# 10 on, a lambda can bind to the plain Delegate parameter without the cast, through its natural type Action.

I also need to remember that `(Canvas)` was previously a runtime check. If some path ever produced a non-Canvas, it would have thrown at the cast. With a statically typed Canvas that path cannot exist, so no behaviour is lost.

Verification is mainly about outputs staying identical. The project should build with no new warnings. A page saved before and after the cleanup should produce the same `pag.XAML` text, including the `fx_RegolazioneColore` replacement and the stripped neutral `Grid.Effect` block. The calendar cover and month pages should still get their black or themed background added and their thumbnails generated with print-only elements hidden. The thumbnail size computation and photo batch loading should give the same results.